When a string has no combinerL1, its panels can still be attached to an L2 device whose number happens to equal the string's inverterNumber. Such a string should never match any L2 device, so panels do not end up under the wrong combiner.

The match test currently takes the L2 path only when the device level is "L2" and l1 has a value. An L2 device paired with a string that has no combinerL1 therefore falls into the other branch. That branch evaluates `l1 ?? inverterNumber`, which here is just the string's inverterNumber, and compares it to the L2 device's number. Any coincidental equality produces a false match. This contradicts the comment above the code, which says a string with no combinerL1 never matches an L2 device.

I will branch on the level alone. Inside the L2 branch, a missing l1 gives null. Comparing null with `number` is then false, assuming `number` is a plain int, which is probably the case. The non-L2 branch is unchanged. I am keeping it as one expression rather than adding an early `continue`, so the existing shape stays intact. A test should cover three cases. First, an L2 device whose number equals a string's inverterNumber, where that string lacks combinerL1, must not match. Second, a normal L2 mapping through l1l2 must still match. Third, non-L2 devices must still match by l1 or inverterNumber.